On the registration dialog, the caption under the serial number becomes two lines when the form loads and overlaps the serial number box. The label covers the middle of the box, which gets in the way of reading or clicking the serial. The box should stay on top.

When RegistrationFrm loads, it sets Label1.Text to AppGlobals.LastMessage, a line break, and a Persian sentence asking the user to note down the serial number. That two-line text makes the label grow over SerialNumberTextBox. Where the two overlap, the label is probably above the box in z-order, so it hides the box's centre and takes clicks meant for it. I could shrink the text or move the controls in the designer, but the message length depends on LastMessage and the layout may be user-adjustable. So I'll keep the text and call Label1.SendToBack() right after setting it in Load, which puts the box in front no matter how far the label reaches.

The test should pin down only what matters to the user. It creates a fresh layout file, shows the form, and asks the box's parent, through GetChildAtPoint at the box's centre, which control is there. The answer must be the box itself, not the caption.